The cellular network profiles screen for the transmitter cannot work today. Its view model never receives the connection channel profile, memory map and data context services it depends on. It never builds its setting items: test events period, primary and backup server connection behaviour, GPRS watchdog and device reset. It also never starts listening for new configurations, searches, profile changes or dual-path changes. The screen should come up with all its settings present, each carrying its proper labels and allowed ranges. It should also respond to those application events as the other configuration screens do.

Right now the view model declares readonly fields for `IConnectionChannelProfileService`, `IMemoryMapService` and `IDataContext`, but nothing assigns them. The item fields it works with, such as `_testEventsPeriod`, the primary and backup server items, `_isGprsWatchdog` and `_resetDevice`, are also never created. Any method that touches them, `ChangeSelectedItem` included, would meet nulls. Nothing subscribes to the messenger either, so loading a new configuration would never reach `Initialize`.

The fix is a constructor that takes the three services by injection and assigns them. Readonly fields can only be assigned there, so doing this lazily from `Initialize` or a prepare step is not an option. It also matches the pattern I'm following for `AddTransmitterSmsNotificationDialogViewModel`, which gets its `IDataContext` and its items the same way.

The constructor then builds every item with its resource text and bounds:
- `_testEventsPeriod` uses the dual-path status report frequencies, with a custom seconds range of 20 to 259200.
- Both connection-attempt intervals use the cellular subsequent-connection elements, with a custom range of 70 to 1275 seconds.
- Both attempt-count sliders run from 1 to 100.
- Backup "disconnect after" allows 15 to 86400 seconds.
- The GPRS watchdog reaction time uses the watchdog elements in minutes.

The primary and backup items are configured identically, but I'm creating separate instances. Sharing one object would tie the two servers' values together and break binding. The `ConnectionGroup` and `LinkControlGroup` group models and the two server headers are created here too.

Order matters. `CreateObservableCollections`, `InitializeGroups` and `AddActions` all work on these items, so they have to run after every field is set. The four subscriptions go last, each stored in `_subscriptionTokens`: `NewConfigurationMessage` to `Initialize`, `SearchMessage` to `Search`, `ConnectionProfilesChangedMessage` to `ProfilesChanged`, and `DualPathChangedMessage` to `DualPathChanged`. Subscribing last means a message arriving early can't hit a half-built object.

Some edge cases still need a look:
- `_messenger` and `_subscriptionTokens` are used here but not declared nearby. They probably come from a base class, and I need to confirm they are initialized before this constructor body runs.
- The watchdog item has no `CustomValueSelector`. If `WatchdogElements` contains a custom entry, choosing it would have nothing to open, so I should check that list.
- The DI registration for this view model has to be able to resolve all three services. Any place that constructs it by hand will need the new arguments.

A test should build the view model with mocked services and check:
- Every item exists, and the primary and backup items are distinct instances.
- The custom selector minimums and maximums and the slider bounds are the values above.
- Publishing each of the four messages reaches the matching handler.
- `ChangeSelectedItem` no longer fails on an uninitialized item.